The property-grid text box still uses the old unit-class and property-type enum names, such as UNIT_CLASS.UC_LENGTH, UC_NONE and PROP_TYPE.PT_REGULAR. The shared enums in QUADATO.Harness.Common are being consolidated to a single, shorter set of names. This control has to follow, so the project keeps building and length values are still treated as lengths for rounding and parsing.

Right now the control picks the unit class in its constructor from the bound property's type. For the numeric types it checks, including byte and sbyte, it builds a Property with UNIT_CLASS.UC_LENGTH; otherwise it uses UC_NONE, with PROP_TYPE.PT_REGULAR in both cases. Later it tests Unit_Class against UC_LENGTH in two places. One is when loading, where only a shared non-null value is rounded through RoundedValue. The other is in GetValue, which parses the text through _prop.Parse. The consolidated enums drop those names, so every reference has to move to UNIT_CLASS.LENGTH and UNIT_CLASS.NONE. PT_REGULAR moves to PROP_TYPE.DATA, which seems to be the general-purpose type the other editors now use for non-numeric-specific properties.

This is a pure rename. Behaviour must stay the same: a differing multi-selection still leaves _origVal null and shows a blank box. I map by meaning, not by keeping every old member around as an alias, because the other editors are moving to the same names in the same pass. A quick test should pin down three things: a numeric property still round-trips a length value through GetValue, the shared value still rounds on load, and a string-typed one still gets NONE.